GetByPredicate in the generic repository still contains debugging leftovers. Besides running the filtered query, it also loads every row of the entity table into a list that is never used. That costs an extra full-table query on every call. The method should run only the filtered query, and the variable names should say what they hold.

Right now GetByPredicate converts the model-level expression into an entity-level predicate using ExpressionConverter.PredicateConvert and stores it in a variable called cnv. It begins a transaction through _nhibernateUOW and runs Session.Query<TEntity>().Where(cnv).ToList() into a variable named books. It then runs a second Session.Query<TEntity>().ToList() into books1 and discards it before returning books. That second call materializes the whole table for nothing. It looks like something left over from comparing filtered against unfiltered results while checking the converter. The name books is also misleading, since this is a generic repository over TEntity.

The fix is to delete the unused query, rename cnv to predicate, and return the filtered query directly. BeginTransaction stays exactly where it is. Whether that transaction is committed or closed somewhere else is a separate question I'm leaving alone. The return type and the converter call do not change, so callers see the same results. A test should check that a predicate on model properties returns only the matching entities. If possible, it should also check that only one query reaches the session.